The customer display view model has fallen out of step with the types it reads. Frame kinds, tax modes, the line's MRP saving and the battery-health fact key now use different names, and the settings page offers tax as "line", "total" or "off". The view model still uses the old names and an "included" mode, so it does not build. It also has nowhere to turn a sale line into a display row or to fill a trade-in device slot. Please bring it back in line so the customer screen builds again and honours the tax setting the settings page saves.

Today the view model chooses its panels from `CustomerDisplayFrameKind.Item` and `.Done`, and reads a tax mode that has `Itemized`, `Included` and `Hidden`. Itemized falls back to Hidden below the large tier. Included falls back to Hidden when the frame's prices do not include tax. The totals ladder then drops tax only under Included. The discount column checks `MrpDiscount?.IsPositive`, and the device facts label battery health with `DeviceFactKey.Battery`. None of these names matches what the shared types now expose. The frame kinds are `Cart` and `Completed`. The tax modes are `Line`, `Total` and `Off`, which is what the settings tab's `CurrentOptions` produces from "line", "off" and the default. The saving is `MrpSaving`. The fact key is `BatteryHealth`.

Most of the work is a straight rename. `IsItem` keys off `Cart` and `IsDone` keys off `Completed`. The idle rule stays as it is: a frame with no totals still counts as idle, so `Totals!` remains safe. For the MRP saving I test `ScaledUnits > 0`, not a sign helper, because that is how the rest of this code now reads money.

Tax needs actual thought, because the modes are not one-to-one. "Included" is no longer a display mode, since whether prices include tax belongs to the frame through `frame.TaxIncluded`. The ladder already uses that flag to pick its label. So I drop the Included fallback altogether. Line keeps the old Itemized rule: below `CustomerDisplayTier.Large` there is no room for the tax column, so it falls back, now to Off. The ladder rule becomes "leave tax out when the mode is Off", and the column width keys on `Line`. I considered mapping Line down to Total on small screens, because that would keep the ladder's tax row. I keep to the existing pattern of falling back to the "none" mode instead. One consequence still needs a look: on a small screen a Line setting also removes the tax row from the ladder. A test should state what is intended there.

Row building is also missing. The list needs each line as a `CustomerDisplayRow`, so I add a static `RowOf`. It fills the number, name and both quantity forms. It shows the discount bare for the column and captioned for the newest-item card, and only when discounts go on lines. Tax appears only under `Line`. The row also takes the shown amount and falls back to initials built from the product name. The caption's percentage is the discount over the pre-discount amount. I compute it only when both are strictly positive, which avoids a divide by zero and leaves the percent empty when the basis is unknown.

For trade-ins I add `Fill`, which writes one `CdTradeInSlot`. It sets the heading, name, variant, kind and condition in the admitted device words, and the sizes. A condition value that is not a defined enum member gives an empty string rather than a stray label. The IMEI is only ever the last four digits behind a dot mask, and it is blank when none was captured. Initials prefer the short name. The call sites that use `RowOf` and `Fill` still need checking against these signatures.

Tests should pin down several things. A frame with no totals is idle whatever its kind. `Cart` and `Completed` set the right flags. Line tax gives a tax column on the large tier and none below it. Off hides the ladder's tax row, and Total shows it with the included or plain label depending on `TaxIncluded`. The discount column appears for a line with a positive MRP saving when savings are shown. `RowOf` leaves the percent empty when the before-discount amount is missing or zero. `Fill` masks the IMEI and blanks an undefined condition.